The test `ErrorCodeListsCarryTheCodesThePagesShow` reaches into the web app's internals to reproduce what the sign-in page does first. It builds a fake `HttpContext` with a hand-made session, calls `IsUserExistedApi` directly, and reads `LanguageHelper`. That ties the tests to System.Web plumbing and to internal business-layer types, and it mirrors the page only roughly. The sign-in step should instead go through the app the way the browser does, checking the user over HTTP before logging in. That way the locale and resource strings come from a real request and session.

Right now `SignIn` creates a `Browser`, opens "/", and posts base64-encoded credentials to /Login/DoLogin with the browser's token. It never calls /User/IsUserExisted. That step is faked inside `ErrorCodeListsCarryTheCodesThePagesShow`, which runs code through `app.Web.Run`. It builds an `HttpContext` with an in-process `HttpSessionStateContainer`, sets `HttpContext.Current`, invokes `new IsUserExistedApi().IsUserExisted(...)`, and asserts that `LanguageHelper.GetByKey("Login")` is "Sign in". This needs System.IO, System.Web, System.Web.SessionState and several WebRole1/UspStandardWeb business-layer namespaces only for this block. It also seeds a session named "sign-in-page" that no later browser request uses. So whatever resource strings it loads live in a throwaway session, not in the one the test actually signs in with.

I'll move the user check into `SignIn`, where the page actually does it. The browser opens "/", then posts to /User/IsUserExisted with a `data` field. The field holds a JSON object with `UserId` "administrator" and `Token` taken from `browser.Token`. The endpoint's parameter name and casing probably need confirming against the controller. After that the browser opens "/" again, presumably so the token is fresh for the login post, and logs in as before. The resource strings then land in the same session the rest of the tests use.

With that, the fake-context block goes, and so do its now-unused usings, leaving System, collections, Linq, Text, Newtonsoft and Xunit. The explicit "Sign in" assertion is lost. If the IsUserExisted post fails quietly, sign-in may still work, so I should check that later page assertions would catch a missing locale. The rest of the error-code test, posting to ResponseErrorCode and OuterResponseErrorCode with the token, stays as it is.